The GamePlay script, along with several others in the game (Gun2, BulletManage, Tank_Control, Tank_Manage, MoveCamera, End), is full of redundant component hops. Examples are calling `.transform` on something that is already a Transform, writing `this.gameObject.transform` where `transform` would do, and chaining `.transform.parent.transform`. These make the code noisy and harder to read, and each extra property access costs a little at runtime. I want these chains cleaned up so each reference is written in its shortest equivalent form. Spawning, parenting, positions and all gameplay behaviour must stay exactly the same.

In GamePlay's setup, the born points are read with `transform.FindChild(...)`, which already returns a Transform. The code then calls `.transform.position` on the result, and that extra `.transform` simply returns the same Transform. In `Start` and in the boss spawn, the new player, bots and BossA are parented with `this.gameObject.transform`. Inside a MonoBehaviour that is the same object as plain `transform`, reached through a detour to the GameObject and back. So none of this is a bug; the expressions resolve to identical objects. The need is readability, plus dropping a few pointless property accesses.

I'll rewrite each chain to its direct form. `FindChild(...).position` replaces `FindChild(...).transform.position`, and `transform` replaces `this.gameObject.transform`. I'm deliberately not restructuring anything else, such as caching the born point lookups or replacing the repeated `FindChild("Degree45/Gun").GetComponent<Gun2>()` calls in the boss code. Those would be legitimate cleanups, but they change more than the narrow "remove redundant hops" intent and widen what needs reviewing.

The same pattern appears elsewhere, so those scripts change in step. Gun2's `transform.parent.transform.parent.transform` becomes `transform.parent.parent`. BulletManage's hit lookup and camera tail lookup get the same treatment, and so do Tank_Manage's HP bar lookups. Tank_Control's `other.transform.gameObject.layer` becomes `other.gameObject.layer`. MoveCamera's `Bullet.transform` and `Target.transform.position` lose the extra hop. End's `GameObject.Find(...).gameObject` becomes just `GameObject.Find(...)`. One edge case to keep in mind: if a born point `FindChild` lookup returns null, the old and new forms both throw a null reference. The failure behaviour doesn't change, and I'm not adding guards here.

Nothing should behave differently, so a test should confirm equivalence. In a play session, the player and the three bots should spawn at the same born points and be parented under the Mission object. The boss should appear parented there too, with its 1.5 scale. Guns should still flip their z-ordering correctly when the tank turns. Bullet hits should still damage the tank two levels above the hit collider, and the camera should still follow the bullet's Tail.